The command-availability classes in the Revit plugin's ApplicationHelper namespace implement IsCommandAvailable with parameters named just `a` and `b`. Anyone reading the ribbon enablement rules has to look up what those arguments are. Rename them to descriptive names, applied the same way in every availability class. The point is readability only, and no button's enabled or disabled behaviour should change.

Every IExternalCommandAvailability implementation here uses `a` for the UIApplication and `b` for the CategorySet. That covers LogOutButtonAvailability, LockButtonAvailability, AvailableNoDocument, Availability and BackupRestoreAvailability. The bodies read `a.ActiveUIDocument`, `a.ActiveUIDocument.Document` and `IsWorkshared`, which hides what is being checked. I'm naming them `applicationData` and `selectedCategories`, and using the same pair in both files so the classes read alike. Parameter names aren't part of the interface contract that Revit binds to, so renaming them doesn't affect how Revit calls these methods. Callers passing named arguments would break, but Revit invokes these through the interface. I'll still do a quick search for any direct calls that use `a:` or `b:`.

The logic stays exactly as it is. LockButtonAvailability still requires a non-null ActiveUIDocument and IsEgnyteEnabled on its Document. AvailableNoDocument still returns true when there is no active document. BackupRestoreAvailability still allows the command with no document or with a workshared one and refuses otherwise. LogOutButtonAvailability still gates on RegistryHelper's token being non-empty. The CategorySet is never read, but I keep it because the interface requires it. The build will confirm the rename is complete. Beyond that, a test would only need to check that each class returns the same results as before for a null document, and for workshared versus non-workshared documents.